CoordinatesPage2 still refers to the old tooltip-entry type, its attach-mode enum and the old data-source mode enum. Other views in App.Views are moving to the new names for these types. Until this page matches, it probably fails to build against the updated types and stays out of line with its sibling pages. The page should behave exactly as it does now. The coordinates slot keeps its default data source, and the five controls keep their tooltips with no attach mode. Only the references should change.

Today the constructor calls setSourceType for Controls2.CoordsSlot with the Coords contents type and ContentMode.DataMode.DEFAULT. The static dependencyKeysHost_ BindingSet is built from an array of BindingEntry objects, one each for Control1Flag, Edit1Value, Control2Flag, Edit2Value and ProcessButton. Each entry pairs a Catalog kind with AttachedProperties.AttachMode.USE_NONE, and the set ends with withDefault for CoordsSlot. The sibling views are being moved over to CommandDescriptor with ToolTipHelper.BindingMode, and their source mode to ExportSourceInfo.BindingMode.Default. This page has to follow, or it will reference names the others no longer use.

I'll make the same mechanical substitution here rather than hide the old names behind using aliases or a thin wrapper type. An alias would keep the page compiling, but it would leave this file reading differently from every other view, and the next person would have to trace what BindingEntry means. There are two details to watch. First, this page spells the old source mode as DEFAULT in upper case, while the other views spell it Default, so the new reference has to use Default. Second, the tooltip entries here use USE_NONE rather than Default, unlike most siblings. I still need to confirm that ToolTipHelper.BindingMode has a USE_NONE member with the same meaning, so the controls don't quietly gain an attach behaviour.

Everything else stays as it is: the Catalog kind calls, the withDefault call for CoordsSlot, and the setChecked and setContentText initialisation. Other pages still to be converted need the same treatment. At least one dialog still passes ContentMode.DataMode.Default to BindDataSource, so I won't assume that enum is gone. A check should pin down three things: the page builds, CoordsSlot still gets the Coords source in default mode, and all five controls still get their Catalog tooltips without any attach mode.